This reward component still imports the old SM.GameNRE.Model namespace and subscribes to "BonusGameReelsArrayGiven" under the "SM.BonusGame" topic. The model namespace and the bonus-game event topic now use the BRITEVEX prefix. The component has to follow that rename so it keeps compiling and keeps receiving reel-array rewards.

Right now OnInitialize subscribes OnBonusGameReelArraysGiven to "BonusGameReelsArrayGiven" on the "SM.BonusGame" topic. The file also pulls model types in through SM.GameNRE.Model. Those namespaces are being renamed to BRITEVEX.*, and the bonus-game events are probably published under "BRITEVEX.BonusGame" now. Game447, for example, publishes StartBonusGame on that topic. If I only fix the using, the file compiles, but the handler would silently stop firing because the topic string no longer matches anything. So both have to change together.

I'm keeping the literal string rather than adding a shared constant. Every other subscriber repeats the literal, and this should stay a plain rename. The event name and the handler stay as they are. Other reward and detector components already have the same edit, and a project-wide search for "SM." should confirm none are left. A test should publish BonusGameReelsArrayGiven on "BRITEVEX.BonusGame" and check that the handler runs.